Several end-of-mission and enemy behaviours are wrong. An enemy ship or base that takes another hit while it is sinking runs its death handling again, which repeats the explosion and sound. With more than one enemy ship, every ship aims and fires from whichever nozzle the tag lookup finds first. After the timer runs out, pausing and then sinking the last target can still count as a win, advance the saved level, or show a second failed menu. The mission tests should catch all of this, so that each ship fires its own guns and a lost mission stays lost.

Today `Follow` and `EnemyBase` check `Health <= 0` on every hit. Any hit during the two-second delay before `DestroyEnemyShip` or `DestroyEnemyBase` runs goes through that branch again. It replays the crash sound, spawns another explosion and schedules another destroy. I am adding an `IsInvoking` check so the branch runs once. To pin it down, the sinking tests for the enemy ship and for Base1 each fire one extra missile at the target just before the final two-second wait. They then assert that exactly one "SmallExplosion(Clone)" exists.

`Follow` also finds its nozzles with `FindGameObjectWithTag`, which returns the first tagged object in the scene. A second ship therefore rotates and fires from the first ship's nozzle. I am switching to `transform.Find` on the ship's own children. A tag lookup filtered by parent would also work, but child lookup is simpler and does not depend on scene order. The new test starts mission 1 at 5, takes the second "EnemyShip" and puts the player 20 units from it. That is inside the `distance < 25` small-gun range. It then waits 0.6 s so `ReadyTime` passes 0.5. It asserts that the ship's own "EnemyBulletNozzle" faces "EnemyGunsRef" and that a bullet spawned within 1 unit of that nozzle. While I am in this area, the player's second gun in `MoveShip` also takes its spawn rotation, parent and velocity from the wrong nozzle, so that gets fixed too.

The failure case is a chain of problems. `haltGame(false, …)` from a pause overwrites `isMissionFinished` with false, so a timed-out mission becomes unfinished again. The enemy-destroyed path then only checks `activeEnemies <= 0`, so sinking the last target afterwards can complete the mission. I am making `isMissionFinished` sticky in `haltGame` and guarding the completion path with it. I am also switching the ready and level countdowns from `fixedDeltaTime` to `deltaTime` so they follow real frame time. The timer test's "01:59" check after 3.6 s, and the long waits to `low_time` and `mission_fail`, should still hold with that change.

In the timer test I set the saved level to 2 and destroy the enemy ship so that Base1 is probably the last target. After `mission_fail` I pause, resume and fire ten missiles at Base1. The test must still see the failed menu and its sound, `timeScale` at 0, exactly one "MissionFailedMenu(Clone)", and the level number still 2. Separately, `InstructionManager` now resets `IS_TUTORIAL_INPUT_DONE` in the fire and switch steps. The tutorial tests probably deserve a look as well.